Two AttachmentInfo objects that compare equal can still produce different hash codes when only one of them has a TLSH hash, or when they hold different TLSH arrays. That breaks hash-based collections such as Distinct, sets and dictionary keys. Equal attachments must hash alike.

In AttachmentInfo.GetHashCode, TlshHash is mixed into the hash, but the existing comment says it is hashed and not compared. So Equals ignores TLSH while the hash code depends on it. Two attachments that differ only in TlshHash are equal but hash differently, which breaks the Equals/GetHashCode contract. Distinct and dictionaries then keep both objects.

I could make Equals compare TlshHash as well. That would change what equality means, and I would probably also have to decide between reference and content comparison for the array. Sha256Hash is compared by reference, according to the comment beside it. The simpler fix is to drop TlshHash from the hash code, which keeps equality as it is. The test covers two attachments with the same Sha256Hash array, one with a TLSH array and one with null. It asserts they are equal and that Distinct collapses them to a single item.